The bucket-wizard length form, like several other wizard forms, is full of explicit numeric casts that add nothing. The mode header and step-counter DrawString calls wrap whole-number sums in float casts, and the warning-limit conversion wraps its result in a double cast. All of these conversions would happen implicitly anyway. The noise makes these long drawing lines hard to read and review, and it hides the casts that actually matter. I want these redundant conversions gone, with exactly the same on-screen positions and the same warning limits as today.

In this form, `dMaxValueBeforeWarning` and `dMinValueBeforeWarning` are doubles. Each is narrowed to float, passed through `mainMenuForm.ex.Return_Right_MeasUnit`, and then cast back with `(double)`. The paint code draws the step counter ("4/7" among others) and then, in every branch of the `ClassCreatedBy` switch, draws the same mode text from `GetModeCurrentMachine`. The X and Y of that text are `base.Location.X/Y` plus the tracking-label offsets, and each sum is wrapped in `(float)(...)`. The step counter's Y argument is `(float)this.mainMenuForm.graphicParameters.WizardWindowNumberLabelDistanceFromTop`.

None of the casts I plan to drop changes a value. The coordinate arguments go to the float-coordinate `DrawString` overload. An integer sum converts to float implicitly, and it is the same conversion the explicit cast performs. The addition still happens first in integer arithmetic, so nothing about overflow or rounding moves. The top-distance argument converts implicitly in the same way. On the limit assignments, whatever `Return_Right_MeasUnit` returns, whether float or double, widens to the double field without a cast. Dropping `(double)` therefore leaves the stored limit identical.

I am not removing every cast, only the redundant ones. The inner `(float)this.dMaxValueBeforeWarning` has to stay, because narrowing a double to float is not implicit and the call would stop compiling. On the step-counter line, the outer `(float)((float)...Width - ...)` around the X expression I leave alone. I only drop the cast on the Y argument. The comment above the limit lines about ordering relative to the dredger override still holds, since I am not moving anything.

I also considered merging the identical switch branches, since every case draws the same string at the same place. I am not doing that here. The comment above the switch makes the per-case structure deliberate: a new enum value should have to add its own case. Collapsing the branches into a default would change that behaviour. I am keeping the work to cast removal so it stays a pure no-op.

The same pattern repeats elsewhere. There is the mode header in the sensor direction wizard and in the digging-parameters wizard, where the "5/7" and "4/6" step counters also carry casts on both X and Y. The new sensor wizard's `LabelSettings` has it too. The sensor direction wizard also has a `(float)` on the integer from `DigSet_ReturnIntValue` before it is passed to `Return_Meter_From_All_MeasUnit_Before_Storage`, and it can go for the same implicit-widening reason. The remaining forms with this idiom probably still need a pass so the cleanup is consistent.

Because this is meant to be behaviour-neutral, any test should pin the values, not the syntax. For a fixed form location and fixed graphic parameters, the computed mode-header coordinates and the step-counter position should match what they were before. Likewise, for each bucket type, including the dredger override path, the converted warning limits should equal the prior values under each measurement unit. Beyond that, a clean compile with no new warnings is the main check. A cast I misjudge as redundant would surface there as an error rather than as a silent change.